Today only the Develop module shows the image editor. Moving to any other editing module (Edit, Filters, the filter list, Looks, look preview, Crop, Transform, Clone Stamp, Erase, Orientation, Dodge & Burn, or a mask mode) leaves the image off screen, even though all of them work on the same image. The editor view also lacks the short info panel and the hand (pan) mode around the image. The editor should stay visible across all editing modules, with the short info panel under the image. Its hand mode should follow the current document when editing starts and be released when the user leaves the editing modules.

Right now OnModuleChanged in NavigationModel reacts to exactly one module. When the module is NavigationToViewEnum.Develop it resolves a GLImageView once, caches it in _editorView, raises CurrentViewChanged with it and calls ChangePanelVisibilityOnModuleChanged. Every other module is ignored. So switching to Crop, Looks or a mask mode raises no new view. The cause is the narrow equality check, and the fix is to widen it to the whole family of editing modules.

I want the membership test kept in one place, so I'll write an IsEditorModule helper. It switches over the explicit editing modules (Develop, Edit, Filters, FilterList, Looks, PreviewLook, Crop, Transform, CloneStamp, Erase, Orientation, DodgeBurn) and falls back to MaskModesManager.Instance.IsMaskMode for the rest. Mask modes are numerous and already known to that manager, so delegating avoids listing them twice. A switch is easy to extend when a new tool module appears.

The view itself becomes a composition instead of the bare GLImageView. CreateEditorView resolves the image view and wraps it in a HandViewModel built from the IRenderManager and ILayersManager. It puts a HandView over it in a DockPanel, with a ShortInfoPanelView docked at the bottom. The last child of the DockPanel fills the rest, so the hand view takes the remaining space. This is still built lazily through the ??= on _editorView, so the same instance is reused across every editing module. That matters because rebuilding the GL view on each tab switch would be costly and would lose state.

The hand needs to be told when editing begins and ends. HandViewModel has OnNavigateTo(document) and OnNavigateFrom(). The first loads the image view's settings for a document and the second unloads them. I need the current document for the first, so the constructor subscribes to NewDocumentCreated on the event aggregator, on the UI thread and with keepSubscriberReferenceAlive set, and stores it in _document. SetHandActive guards on a null _handViewModel, which is the case before the editor was ever built. It also guards on an unchanged _isHandActive, so moving between two editing modules doesn't reload, and leaving twice doesn't unload twice. On a non-editing module I call SetHandActive(false) and return without touching the current view. Presumably other modules raise their own views. Edge cases: _document may still be null if no document exists yet when the editor first opens, and OnNavigateTo needs to tolerate that. That still needs checking in HandViewModel. Also, a new document arriving while the hand is active only updates the field and doesn't re-navigate. That is worth a look alongside the open flow.

Other pieces move with this. A SydalinOpenManager opens files into the editor, and OpenImagesModel gains a dialog entry point and the open manager. The main content view model wires the DAM OpenImages command to OpenImagesModel and routes startup arguments through it. It also creates an ImageSettingsModel so zoom shortcuts reach the editor's image. New usings are needed for DockPanel, the hand and short info panel views, Prism events and DocumentEvents.

Tests should pin down several things. Each listed module and each mask mode yields the same cached editor view. A non-editing module calls OnNavigateFrom exactly once after having been active. Repeated editing-module switches call OnNavigateTo only once. And nothing is called on the hand before the editor has been created.